The goto-assembly plugin for dotPeek no longer compiles against the SDK version it now targets. The file-path tree presenter and its related goto code reference namespaces that do not resolve there. The plugin needs to build again and keep showing each file's full path, plus the name/version/platform suffix when there is one.

This presenter file imports JetBrains.Application.UI.Controls.TreeView, JetBrains.Application.UI.Controls.Utils and JetBrains.Application.UI.TreeModels. In the SDK we build against, the tree view, common-control helpers and tree model types probably live under JetBrains.UI.TreeView, JetBrains.CommonControls and JetBrains.TreeModels instead. So the usings fail and nothing else in the file gets a chance to compile. At least one type the presenter relies on also seems to live in JetBrains.ReSharper.Features.Shared.TreePsiBrowser, which needs its own using. The presenter's logic, showing the full path and the optional suffix in the additional-info style, should not need to change. Only the references have to resolve.

I'm fixing the usings directly rather than adding aliases or conditional compilation, because the plugin targets a single SDK. Other files need the same treatment. The goto-file browser imports the old TreeModels namespace. The menu code uses a MenuItem namespace that has to give way to JetBrains.ReSharper.Feature.Services.Goto. Inside the JetBrains.DotPeek namespace, the occurrence types in the descriptor factory are safer fully qualified from JetBrains. The check is a clean build, plus the goto popup still showing paths with their suffix.